The file explorer form's view switching is slow and inconsistent. Choosing the detail or thumbnail view polls for up to about a second while a thumbnail refresh is still running. It counts view statistics even when the click changes nothing, and it touches the file list control from a worker thread. The two buttons also follow separate paths, so the image size and the redraw can differ. Both view buttons should redraw the file grid the same way, at the image size of the checked button, without these waits. Alt+R should still apply operations, and tag edits made from the target folders lookup should show up in the target list at once.

Today `toolStripButtonDetail_CheckedChanged` and `toolStripButtonThumbnail_CheckedChanged` are two long `async void` handlers. Each first writes and recreates its `StatHolder` pair and bumps a view counter. Only after that does it ask `ManageCheckedItems` whether the click means anything, so a click that merely rechecks the current view is still counted. Each then polls `IsThumbnailTaskRunning()`, which only checks whether `_ctsRefreshFiles` is non-null. The waits are 498, 332 and 166 ms, or a single 166 ms wait when `_imageFileNames` is null. The thumbnail handler goes further: it branches on `CacheThumbnailLookup`, starts `RefreshThumbnailFilesAsync` with a fresh token source, or runs `AsyncCacheThumbnailLookup` with a continuation and a label-hiding loop that only ever sees one task.

`SetImagesFilesView` builds the list inside `Task.Run`, calling `ucFiles` methods off the UI thread. When the folder has no images it sets `toolStripButtonDetail.Checked = true`, which raises the other handler again in the middle of a redraw. I am not keeping any of this, and I am not patching the backoff either. Polling for a cancellation source that nothing here clears is the wrong model. A running thumbnail load should be cancelled, not waited on.

Both handlers will just forward `sender` and `e` to one shared routine, `ManageCheckedItemsAndUpdateFilesList`. It sets the image size for the checked button and cancels running thumbnail loads before redrawing. It skips the work while loading, or when `ManageCheckedItems` rejects the click. That guard matters because `CheckedChanged` also fires on the button being unchecked, and a shared entry point must not redraw twice per switch. I still need to check that this routine covers what the old detail path did with `_detailMode`, and decide whether the statistics are still wanted there, counted only after the guard passes. `SetImagesFilesView` becomes a straight redraw: it picks `_curImagesDict` from `_dictHolder.GetDict(_imageSizeMode)`, sets the row height, rebinds the grid source, lays out the image column, awaits `FillAndSetImages()` and restores focus. I still have to confirm that `FillAndSetImages` is actually defined in a file that gets compiled, not only in the unbuilt one.

A few smaller things in this file have to follow. The local variable `ucTargetFolders` has the same name as its type, so referring to `ucTargetFolders.Mode.Lookup` inside its own initializer resolves to the variable being declared. I will write the enum with its full namespace, `FilePageNavigator.ucTargetFolders.Mode.Lookup`. The `AfterAddTags` and `AfterDelTags` callbacks on the target folder control will call `ReInitialize()` instead of `RefreshTable()`, so tags edited in the lookup window show up right away. The Alt+R shortcut will call `CmdApply_Click`, the apply handler's current name, instead of `toolStripButtonApply_Click`.

The edge cases I care about come from the old code. One is an empty image folder: the old code quietly flipped back to the detail view, and I need to see whether the new redraw handles zero files sensibly. Another is clicking a view button while a thumbnail load is still running. A third is pressing the already-checked button, which must not redraw. Sibling partial files are also being reworked (`Modify` on operations, message filters, `SortableBindingList2`), so I will compile the whole form afterwards, not this file alone.

A test should pin down a few things. Switching from detail to thumbnail and back redraws exactly once per switch, with the checked button's image size. Rechecking the active button does nothing. A running thumbnail load is cancelled rather than awaited. Alt+R invokes the apply command. Adding or deleting tags from the lookup window makes the target folder list show the change at once.